On the stock card's "Magasins" tab, a model that has no size grid but whose article has a size with ordre 1 gets its quantities written past the size columns. This overwrites the row's hidden reference to the shop, so the row stops pointing at its shop. Such quantities should count toward the total only, and every row should keep its shop as its reference.

When the card reads each article, it turns the size's ordre into a column position (ordre + 2). It treats the quantity as a per-size value only when that position is above 2 and below items[0].data.Length. The trouble is that the row's data array is longer than the size columns. Past them sit the reference and the quarantine values. A model without a size grid has no size columns at all, yet a size with ordre 1 still gives a position of 3. That passes the length check, and the quantity is written into a slot that probably holds the shop reference. GetChampDeReference then returns a number instead of the shop.

The bound should be where the size columns end, not where the data array ends. browse2.Columns.Count probably gives that, since the reference and quarantine live in data without being displayed columns. I still need to confirm this for a model that does have a grid, so that its last size column stays inside the bound. Lowering the bound only sends more quantities to the total, which is what the existing comment already promises for grid-less models.

The test should build a grid-less model with one article whose size has ordre 1 and stock 3, cde 2. It should check two things on the "Magasins" tab: the first row's column 2 reads 2, and GetChampDeReference(0) is still the shop's number.